The battle test that walks the hero into the gunner's sight only approaches head-on, along a straight line in x. That leaves sight lines crossing the hero's turned colliders at an angle untested. The test should approach at a slant, so that oblique sightings are covered too.

Today Walking_into_a_hostiles_sight_starts_the_battle_but_not_behind_the_wall clicks to 0 13.4, waits 5, and checks that no battle has started. It then clicks to 0 16 and waits until battle.battle is set. Both points have the same x, so the gunner's line of sight probably meets the hero square-on. A fault in how sight rays hit the hero's colliders once he has turned would not show up. I want the hero off that axis: 1 13.4 for the resting spot and 2.5 16 for the spot in sight. Then the ray crosses his turned colliders at an angle. I'll add a comment explaining the offsets so nobody later "simplifies" them back to 0.

The test should still check the same things. At 1 13.4 the hero must stay out of sight, probably behind the wall, so battle.battle stays false. The move to 2.5 16 must produce "Gunner_found" within 3 seconds, set alarm, and make the Gunner say "!". I need to check that 1 13.4 really stays behind the wall. If it doesn't, the first assertion stops meaning anything.